The segment builder's AddButtons should take a sequence of button definitions, not a params list, so callers pass buttons as a collection. The user-button renderer and the other call sites need updating so the interview engine keeps building and rendering buttons exactly as it does now.

In this renderer, the user-button handler adds a UserButton constraint to the current group with the "value;text" string. Then it calls currentSegmentBuilder.AddButtons with the single definition returned by ButtonDefinition.CreateUserButton(constraintParameter, buttonText). That call relies on AddButtons accepting a bare definition, probably through a params signature. Once AddButtons expects a collection, this call no longer compiles. The intro renderer has the same issue with ButtonDefinition.Start. The simplest fix is to wrap the single definition in a one-element array. That keeps the handler's logic and its Task.FromResult(false) return exactly as they are. I avoid adding a single-item overload, because that would reintroduce the ambiguity the signature change probably aims to remove.

Every remaining caller of AddButtons across the project needs the same treatment. The compiler should flag them. A test should check that handling a user button still records one user button with the expected parameter and text, and adds the UserButton constraint to the current group.